The WFS client code carries some needless clutter that makes it harder to read and maintain. Two `GetFeatureInfo` overloads build a feature-info object into a temporary variable only to return it. `IsException` takes a one-letter parameter `d`. In the geometry parsing, a `PrecisionModel` is stored in a variable named as if it were a factory. The coordinate array is also copied with `ToArray()` every time it is handed to a geometry constructor. I'd like this tidied so names say what things are and no pointless copies are made. Behaviour must stay exactly the same.

This is a readability and small-efficiency cleanup with no intended change in behaviour. Both `GetFeatureInfo` overloads, the one taking an `XmlDocument` and the one taking a URL, construct a `WfsFeatureInfo` from `this` and `info.DocumentElement`. Each assigns it to a local `fInfo` and returns that local on the next line. The local adds nothing, so returning the new object directly reads better. In the URL overload the `IsException` check and `ThrowException` call still come first, so the exception path is unaffected.

`IsException(XmlNode d)` probes for three report elements: `ogc:ServiceExceptionReport`, `ows:ServiceExceptionReport` and `ows:ExceptionReport`. It returns true if any is found. The name `d` says nothing, so I'll call it `doc` and update the XML doc comment's `param` tag to match, so the documentation doesn't drift from the signature. The XPath expressions, the namespace manager and the order of the checks stay the same.

In the geometry switch, the "Curve" branch creates a `PrecisionModel` but names it `oFactory`. That misleads anyone who expects a geometry factory there, so I'll rename it `oPrecisionModel` and pass it to `OffsetCurveBuilder` under the new name. The more substantive point is the repeated `oCoords.ToArray()` calls in the "Curve", surface and "Polygon"/"MultiPolygon" branches. The existing expression `oBuilder.GetLineCurve(...) ?? ...` needs both sides to have the same type. So if I drop `ToArray()` there, `oCoords` has to already be the coordinate array type that `GetLineCurve` returns and that `LineString` and `LinearRing` accept. I believe it is, which would make each `ToArray()` a redundant copy, but I need to confirm how `oCoords` is declared before relying on it. If it turns out to be a lazily evaluated sequence, these calls are not redundant and must stay. The "Point" and "Box" branches use `First()` and `Skip(1)`, which work on an array too.

Dropping the copies has one edge to think about. Several geometry objects could now share the same array instance where each previously got its own. Within a single case only one geometry is built from `oCoords`, and the array is local to this call. So sharing it should be harmless, unless a constructor keeps the array and something later mutates it. I'll check that nothing downstream writes into a geometry's coordinates in place. The `?? oCoords` fallback keeps its meaning: a zero offset yields no curve, so the raw points form the line.

Nothing outside this file should need to change, because no public signature changes. `IsException` is private and only its parameter name differs. Tests should pin down that behaviour is identical. `GetFeatureInfo` on a service exception report should still throw, and on a normal response it should return a populated `WfsFeatureInfo`. Parsing a "Curve" should give a `LineString` with the original points, a "Polygon" a polygon whose shell matches the input coordinates, and a "Surface" a `LineString` over the same coordinates.